The Magnolia content type mapping no longer builds. It still passes named arguments such as Control, Shared, Explicit, Options and Editable, which the field definition and validation constructors no longer accept. The mapping should compile against the current constructors and keep producing the same field metadata for Magnolia fields.

Right now MagnoliaContentTypes builds each field definition with named arguments in an older PascalCase style: Control, Shared, Explicit, Options, Editable, LinkParts, and Required on ContentFieldValidation. No other file is involved, so the constructors probably already use the camelCase names: canonicalDefault, isShared, isUnversioned, allowedValues, excludedFromTextSearch, linkParts and required. C# binds named arguments by name, so the old names just fail to compile. The fix is to rename the arguments at this call and keep every value the same.

I need to match each value to the parameter with the same meaning, not just rename by spelling. Localization still sets isShared to !field.Localized. The link-target logic for attachments and references stays the same, and the unused slots remain null or false. I should check the parameter order against the constructor, because the validation factory lambda and field.Presentation are passed by position. A test should map a localized field, a required field, an attachment and a reference, and confirm isShared, required, and the link targets' reference kind all come through as before.